When the witch goes through the ritual and turns into the demon form, she grows to full scale and gets the demon material and headgear. Her body mesh shape stays the same, though, so the demon looks like a recoloured witch. The demon form should also switch the body's first blend shape on, and turn it back off when she reverts to normal. The tests should check both transitions.

The ritual test helper `material` currently finds `witch_mesh/meshes/Witch_body_1`, grabs its SkinnedMeshRenderer and returns only the material name. The tests assert "demon" after the transformation and "red" once it wears off, plus scale and headgear visibility. Nothing touches blend shapes. The demon transformation code probably only swaps the material, scale and headgear, so the body geometry never changes. I need to find where the transformation swaps the material and set blend shape weight 0 to 100 there. The reversion path that restores "red" has to reset the weight to 0, or a reverted witch keeps the demon shape.

For the tests, I am replacing the string helper with `body`, which returns the renderer itself. Then each assertion can read `material.name` or `GetBlendShapeWeight(0)` without a second near-identical lookup helper. The tests should pin the weight at 100 at the same moment the material reads "demon" and scale is 2. They should also pin it back at 0 when scale returns to 1 and the material is "red". That catches a missing reset on the reversion path. Index 0 assumes the body mesh's first blend shape is the demon one, which I should confirm on the mesh.